The legacy-mapping code carries a misspelled local variable, `parentMappping`, which has three p's. Another handler names the organization service it passes to `CalculateBestGuessMaster` `userLevelOrgService`, even though it is created with a null user. Both names mislead anyone reading or searching the code. They should be spelled correctly and describe what they hold, and runtime behaviour should not change.

In the block that handles a parent legacy mapping, the code fetches the parent's `LegacyMapping` through `OrganizationServiceHelper.GetLegacyMapping` into a local called `parentMappping`. It then uses that local three times: for the logical name and the lookup attribute passed to `service.Retrieve`, and for the attribute read from the retrieved entity to get the modern parent. The triple "p" is simply a typo. It makes the identifier awkward to search for, and it looks like a separate concept from `ParentLegacyMapping`. I'm renaming it to `parentMapping`. The name is local and used only in that block, so nothing else is affected and the logic stays exactly the same.

I'm fixing a second misleading name in the same pass. Elsewhere, `factory.CreateOrganizationService(null)` is stored as `userLevelOrgService`. Passing null probably gives a system-context service rather than a user-level one, so I'm renaming it to `systemOrg` where it is handed to `CalculateBestGuessMaster`. Renaming the parameter inside `CalculateBestGuessMaster` to match would be a wider change, and that signature still needs a look before I touch it. No new test is needed. The existing tests should just build and pass unchanged, which confirms these are pure renames.